Selling to a trader ignores whether the trader can carry any more: an equipped item dragged to the trader's side should be refused with "Too heavy." and stay equipped when the traders are at their carrying limit. Also, dropping an empty gun socket onto a filled one should empty that socket, as dragging a socketed item out already does.

The inventory tests already cover buying bread, with the gold and the stacked quantity checked, and dragging an item out of a socket to leave it empty. Two paths are probably not guarded. A sale to a trader whose carried mass already equals its massCapa probably still goes through. An empty socket dropped onto a filled one probably does nothing or misbehaves rather than clearing it. On the game side I still need to check that the sale path compares the trader's curThingsMass against massCapa and shows "Too heavy.", and that the socket drop handler treats an empty source as clearing the target. The quest code that hands items over is also being made to keep curThingsMass in step when only part of a stack leaves, so that mass checks like this one can trust the number.

For the tests I pin the traders' massCapa to their curThingsMass, so there is no spare room and no arithmetic to depend on. The test drags the equipped knife from the inventory slot to the others' slot and confirms. It asserts that the message shows and that pawn.slots[4].si is still set. For sockets, I put SecondWind back into socket0 and drop the empty socket1 on it, then expect socketeds[0] to be "".